The new tests for the loot, randoms and factions tabs need to bring a control's tab pages to the front before they interact with it, the same way the existing screen tests already do. Today that helper exists only inside one test class, so every other test class would have to copy it.

Right now this test class has a private Shown<T> that looks up a control on its Screen with Get<T>. It then walks up the Parent chain, and for every TabPage it finds it sets that page as the SelectedTab of its TabControl. That mirrors what a user does before clicking in a control. The new record tests build their own MainScreen in Open() and want the same behaviour, for example for LV_Random_Groups on the new randoms tab. Copying the loop into that class would duplicate it.

I'm moving the loop into TestBase as a protected static Shown<T>(Form Owner, string Name). This class keeps a one-line private overload that passes Screen, so its existing calls stay unchanged. The walk has to keep reaching nested tab pages, not only the nearest one. Good coverage comes from the existing tests here, which still pass through the wrapper, and from the randoms test selecting rows in a list that sits on a page other than the first.